Restoring a game from a cloud backup doesn't give back the saved progress. The first entry of almost every saved list is ignored: cartoon unlocks, wealth groups, companies, finished menus, beggar items, donations, quests, cloth states, plants and fish counts. Two flags also come back inverted. A saved 0 marks a menu as done, and a bank entry counts as checked only when its saved value is 0. Players who restore on a new device lose the first item of each category and see the wrong menu and bank states. Every saved entry, including the first, should restore exactly as it was saved.

The restore routine walks each list in the cloud data and copies it into the live game data. Most of these loops start their index at 1. That covers the inner cartoon loop, the wealth groups, companies, the menu-done flags, beggar items, donations, quests, cloth states, plants and fish counts. Index 0 is never copied for any of them, so whatever the live data already holds at slot 0 stays there after a restore. The comment over the wealth loop says as much: slot 0 is never copied there or in any loop that starts at 1. The loops for alba levels, the bank, the outer cartoon list and dolls already start at 0, so the codebase has no consistent rule that slot 0 is a placeholder.

Two mappings are also backwards. For isMenuDone, a saved 0 currently sets the flag to true, which makes an unfinished menu look finished. For the bank, trueCheck becomes true only when the saved value is 0. Every other flag in this routine treats 1 as "yes", including the cartoon unlocks and the wealth and company states. So I'm making a saved 0 give false for menus, and only a saved 1 give true for the bank, with any other value giving false.

I could have kept the start-at-1 loops and special-cased slot 0 with a separate assignment. That would keep the placeholder idea alive in one place and leave the others inconsistent. The sibling serializers are getting the same treatment: loops start at 0, and 1 means bought or unlocked. Doing the same here keeps the restore symmetric across them. I'm also trimming the wealth comment so it no longer claims slot 0 is skipped. It keeps its note that a cost is only read for state 1 and that wealthCostArr[l] must be as long as wealthArr[l].

Starting at 0 has consequences I need to check. Each target collection now has to accept index 0, though the length requirements stay the same. isMenuDone, beggar.items, donateList, questList, clothList, plantList and the wealth and company arrays must all be at least as long as the saved lists. plantCurrentTimeArr still has to cover plantOpenArr from index 0. The write side also matters. If it still puts a placeholder at slot 0, then restoring now copies that placeholder into real data, so the saving code probably needs the same fix before existing backups can be trusted. The branch that runs when stateArr is empty, documented as resetting cloth entries 1 to 17, still needs a look to see whether it should also cover entry 0. SetFishCount will now receive index 0, and it needs checking that it accepts that.

I'm not touching the restores that already start at 0, the buff points, or the skill cool-time parsing. The change is limited to the loop starts, the menu-done mapping and the bank mapping, plus the stale comment.

A test should build cloud data whose slot 0 has values distinct from the defaults in every affected list, restore it, and assert that slot 0 in the live data matches. It should check that a menu-done value of 0 restores as false and 1 as true. It should check that a bank value of 1 gives trueCheck true while 0 or any other value does not. It should cover wealth group 0 with a bought entry, confirming both state and cost come back, and a company at index 0 in both the bought and not-bought branches. Finally, a full save-then-restore round trip would show whether the writer and reader now agree on slot 0.